Several test classes each carry their own private copy of the same helper, which finds the scene's items of a given type. The duplicates can drift apart. The wanted outcome is one shared helper that every test uses, so item lookups in tests behave the same everywhere.

Today FrameJobsTests, CraftTests, PhysicsJobsTests and QuestJobsTests each hold a static Items(ItemType) that filters Engine.SceneObjects for objects whose "Item" component reports the given type. The bodies are identical, but any fix to one has to be copied by hand into the rest. GamePlayScene already builds the shared scene pieces, such as Make and Box, so the lookup fits there as a public static method. That is a better home than a base test class, because the tests already call GamePlayScene directly. It needs System.Linq imported. AllItems stays local to FrameJobsTests, since only that class uses it.

Each class drops its private copy and calls GamePlayScene.Items in its place. The null-conditional on the Item cast must stay as it is, so objects without an Item component are still skipped. The existing tests, whose assertions are left unchanged, check that the behaviour matches. In the same pass I also factor the repeated four-chat setup in QuestJobsTests into a FourChats array.